The shape kind and the measurement unit are declared as enums nested inside other classes, Draw.TShape and BitCanvas.Unit. Every file that sets a segment's shape or checks the ruler's unit has to reach through those host classes. This ties the segment code and the mouse-handling code to classes they otherwise have little to do with, and the qualified names are long and noisy. I want the shape kinds and unit kinds to be plain namespace-level types inside TexMaster, so callers can use them directly. Drawing, labels and unit conversions must behave exactly as they do now.

The segment class stores its shape in a field typed Draw.TShape and sets it to Draw.TShape.PATH in the constructor. Its measurement routine reads BitCanvas.unitType and compares it against BitCanvas.Unit.INCH, CM and DOT. It uses those comparisons to turn a pixel distance into inches (divided by dpi), centimetres (2.54 times the distance over dpi) or raw dots. It then draws the label with N0 or N2 formatting, 10 pixels right of and above the end point. None of that logic needs the enums to live inside Draw or BitCanvas. The nesting only couples this class to those two.

I plan to move the enums to namespace scope. TShape keeps its name, so the segment field becomes plain TShape and the default becomes TShape.PATH. The unit enum becomes UnitType, because a bare top-level "Unit" is vague. BitCanvas keeps a static unitType field, and the field's declared type changes to the new enum. I could leave the nested types in place as aliases, but C# has no clean type alias across classes. Keeping two enums would also force conversions at every comparison. A single top-level type is simpler. The member names INCH, CM, DOT, PATH and RECT stay unchanged, so the numeric values and behaviour should carry over, provided the declaration order is preserved. I still need to check that nothing persists these values by integer.

Other files need the same edit. The mouse handler that builds a RECT segment uses TexMaster.Draw.TShape.RECT and has to become TexMaster.TShape.RECT. I expect more references in Draw, BitCanvas and any unit-selection UI, so I'll search for "Draw.TShape" and "BitCanvas.Unit" and let the compiler catch the rest. A test should pin down the converted values and label text for each unit at a known dpi. For example, 300 pixels at 150 dpi should give 2.00 inch and 5.08 cm. It should also check that a new segment still defaults to PATH.